When an existing vehicle is opened for editing in the TrafficCapacity vehicle dialog and saved without picking its carrier (transport company) again, the carrier is lost or replaced. Users normally change only something like the driver's name, and they expect everything they did not touch to stay as it was. Editing a vehicle should keep its ShipperID unless the user actually picks a different carrier. A regression test should show that a vehicle saved this way keeps its carrier.

The VehicleOperas dialog sets the vehicle's carrier through txtTransportationName_SelectDataEvent, which receives the chosen client's Name and ID. Adding a vehicle works when that event fires. In edit mode the form is opened with the car's ID and the user may never touch the carrier box. My guess is that wdBackgroundWorker2_DoWork, the update path, builds the CarInfo from a field that only the select event fills. If so, an edit that skips the picker writes an empty or stale ShipperID. I still need to check exactly where the edit load puts the existing ShipperID.

The fix belongs in the form. When an existing car is loaded for editing, its current carrier ID should be kept and used on save, and the select event should override it only when a new carrier is picked. Clearing or forcing a re-pick on every edit would make users choose the same thing twice. I should also see whether the text box showing the carrier name is filled on load, so that the name and ID agree.

The test goes through the real dialogs. It creates a transport client through FrmTransportOperas and adds a vehicle with plate 粤B00002 by firing the select event and the add worker. It reopens that car with Create, changes only txtDriverName, and runs wdBackgroundWorker2_DoWork, checking that the result is 1. Then it asserts that GetCarInfoByID still returns the carrier's ID as ShipperID. At the end it soft-deletes the carrier client.